Opening a saved Client Security policy for editing fails when the stored "P21CommandType" entry is an actual P21Commands value instead of a string. The page should accept either form and restore the saved command type, so that existing policies can be edited and saved again.

The populate method reads "P21CommandType" from the plugin dictionary and passes it straight to Enum.TryParse. The entries are typed as dynamic, so the call is bound at runtime against the value's real type. That works when the entry is a string. When a caller stores the enum itself, as the new policy test does with P21Commands.CreatePackage, there is no TryParse overload that takes a P21Commands, and binding fails before any parsing happens. I want the argument to be a string in every case. Casting to object and then calling ToString gives a statically typed string, which makes the call ordinary static binding. An enum's ToString returns its name, and a string's returns itself, so the same parse handles both.

The BIOS password page has the same pattern and needs the same fix there, along with giving its dictionary an explicit type. A test should save a policy whose P21CommandType is an enum value, load it back for edit, and check that it comes back as the same P21CommandType. The same check should also pass when the stored value is a string.